When a level is started in the game rather than in the editor, several things that work in the editor do not happen. An animated custom textured sprite does not move to its scripted keyframe when its progress key is added to the current profile. A script that changes the level header's gravity, such as room_make_zerog, never reaches the physics world. A polygon entity like a light area does not place its polygon at its world position. The game should behave as the editor does here, and tests should cover each case through the normal World.ini start path.

The existing start-level test writes World.ini pointing at Start, writes a level, sets Globals.gameControllerType, makes sure a renderer exists, runs the start, and resets the controller type in a finally block. I need that same sequence for three more scenarios with different level contents, so I will move the World.ini, controller and renderer steps into a static helper that takes the controller type. Each test then writes its own level and calls the helper. The new tests pass null to get the default controller.

The gravity problem is in the header's Update. It calls PhysicsManager.Core.Update and then the base Update, but it never pushes StartGravity into the physics core while the level runs. A script like room_make_zerog probably changes the header's StartGravity, so the world keeps the value it had at start. I could try to make every script function that touches gravity also write to the physics core. It is simpler and harder to miss to assign PhysicsManager.Core.Gravity = StartGravity at the top of Update, so the header stays the one source of truth. The cost is that anything else writing world gravity directly gets overwritten each frame. I should check whether any other code does that.

For polygon entities, the level-start pass already runs EditorUpdate for NormalMappedProp, because that is where the prop copies its place into its draw data. A polygon entity moves its polygon into the world the same way, in EditorUpdate, which the editor runs. So in that same loop I will check for IPolygonEntity, call UpdatePoly, and include it in the EditorUpdate call. One entity Update currently calls EditorUpdate every frame when not in the editor. That is probably a workaround for this same problem, or it clashes with it, and now that the work happens once at start I will drop that call. I still need to check that nothing relied on it running every frame, such as entities that move at runtime.

For the animated sprite, the Init of the class that builds a model render batch from Vertices never calls base.Init. It probably skips whatever the base class sets up, most likely the link between the animation and the scene's interpolator or progress keys. Adding base.Init first should restore that. I should also confirm that the base Init does nothing that the rest of this Init then does a second time.

The tests need to pin down each path. For the sprite, I init ScriptManager, create and select a profile, and save a level containing an animated CustomEntityTextured. It gets a progress key, a keyframe 2 position of (40, 20, 0), a script returning 2 for the animation number and one returning 0.5 for the duration. After the start I add the key, advance the interpolator by 0.5, and expect the position to match. For gravity, the header sets StartGravityY 5, then the room_make_zerog script runs, then one controller update, and world gravity should be zero. For the polygon, a LightAreaPolygon at (-300, -200) should have its first transformed vertex at (-600, -500).

The polygon test needs GraphicsManager.Core for the render batch without a real GL context. An uninitialized OpenGL_GraphicsCore from FormatterServices avoids running its constructor. That only works if CreateModelRenderBatch doesn't touch state the constructor would have set, and I will check that it doesn't. Saving through LevelFile.SaveToFile with a GameControllerBase keeps these levels on the same format the game loads.